Several UI mediators and level classes, including the harem boss win screen, depend on a blanket import of the ALDAREX namespace to reach GameDataMgr, LevelMgr and FaceCenter. Alongside the other imported namespaces, these short names are probably no longer unambiguous, so the files either fail to build or risk resolving to the wrong type. The goal is for these files to compile cleanly and to refer unmistakably to the ALDAREX game data, level and face managers. Screen behaviour must stay exactly as it is today, because these screens show battle results and reset per-fight state.

Today the harem boss win mediator imports CEvent, UI, UnityEngine, ZMG and ALDAREX, and uses GameDataMgr and FaceCenter by their short names. OnInit caches GameDataMgr.haremData. The boss branch prints causeHurt and its share of nowBossUnit.bossTotalHp, rounded to two decimals with JSUtil.MathRound. It then loads the first fighting hero's victory model. OnBtnBack calls levelData.ExitCheckPoint and zeroes causeHurt. OnHurtRecordClick opens the hurt record face.

The problem is probably name resolution and not logic. With several namespaces imported, GameDataMgr, LevelMgr or FaceCenter likely collide with a type of the same name elsewhere. LevelMgr, for example, is declared as a top-level class outside ALDAREX, yet code refers to ALDAREX.LevelMgr members. Depending on what each file imports, the compiler either reports an ambiguity or quietly binds to a type nobody meant. I still need to confirm exactly which declarations clash before I touch every affected file.

I plan to drop the ALDAREX using directive and write ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.LevelMgr in full at each use. I considered a per-file using alias, but it adds a line that has to be copied into every file. I also suspect an alias could still lose to a type declared in the global namespace, which would defeat the purpose. Renaming one of the colliding types would ripple through far more code than these call sites. Full qualification is verbose, but it is local, obvious to a reader, and cannot be captured by a later import.

The main risk is missing a reference. Once the using directive is gone, any unqualified GameDataMgr or FaceCenter left behind stops compiling, so the build itself finds every one I overlooked. The same treatment applies to DailyFinishFaceMdt, LevelMgr and LevelDate. In LevelMgr, the DRARIRO and ALDAREX imports give way to ZMG. In LevelDate, Ixlarel.Mgr and ALDAREX give way to DRARIRO, and CEvent.MsgVip.SET_VIPLV can be written as MsgVip.SET_VIPLV because CEvent is imported. I need to check that MsgVip is not also ambiguous under the new imports. Other files that import ALDAREX probably need the same pass.

No runtime behaviour should change. Verification starts with a clean build of the whole project. After that, a harem boss victory should still show the damage number and a percentage with two decimals, for example 25.00% for 2500 damage against 10000 HP. The victory animation should still play on the first fighting hero. The back button should still exit the checkpoint and leave causeHurt at zero for the next fight. The statistics button should still open the hurt record screen. For the daily finish screen, the double-copper indicator should still show when applicable, and the endless buff and drop coefficient should still be reset on close.